Looking up drama rows by barrier, difficulty and chapter progress flag gives wrong results. The index behind FindByBarrierId_BarrierDiff_ChapterProgressFlag is keyed on each row's src_data value, not its chapter_progress_flag. A caller passing a real chapter progress flag gets rows whose src_data happens to match, or nothing at all. The lookup should match rows on their actual chapter progress flag, as its name and parameters promise, so chapter-gated drama resolves correctly.

Right now the loop over mySheet builds each key in BarrierId_BarrierDiff_ChapterProgressFlag_2_Index from barrier_id, difficult and src_data, with a "_2" suffix. The finder builds its key from its Id, difficult and chapter_progress_flag arguments in the same format. So the two sides never agree on what the third slot means. The doc comment even states that the flag is matched against src_data, which writes the mismatch down as intended behaviour. The index name and the method name both say chapter progress flag, so src_data is the wrong field. Indexing on chapter_progress_flag fixes this at the source. The other option, telling callers to pass src_data, would keep a misleading API and still group rows wrongly.

I'll swap the field in the key and rewrite the comment on the key and the finder's summary so they no longer mention src_data. The finder's key format stays the same, and so does its empty-list-on-no-match behaviour. I should check whether any caller was passing src_data on purpose to work around this. I also want to confirm that chapter_progress_flag exists on the row type with a sensible ToString. A test should build rows where src_data and chapter_progress_flag differ. It should then check that the lookup returns rows by the flag, and returns an empty list when the value matches only src_data.